A reconnect while store billing is still retrying its startup leaves the store wrong. Once billing finishes, the specials list holds main-list items instead of only the special offers. A purchase token that shows up a second time before the server replies makes the store throw. The welcome offer's crossed-out price is also wrong outside dollar-style locales: a store price of "5,99 €" should show an old price of "11,98 €", but the text comes out mangled. The store should keep both lists apart across reconnects, tolerate repeated tokens, and keep the store's own price format.

On every authOk the module asks for page 1, and asks for page 2 only if `state.isInitialized` is already true. Before that, ListItemResponse asks for page 2 itself. ListItemResponse uses `state.readyToInit` to decide what a reply is. If it is false, the reply is the main list plus the private room item. If it is true, the reply is the specials list, which starts Unity IAP. The gap is a reauth after the first reply has set `readyToInit` but before IAP has initialized, for example while billing keeps failing. The fresh page 1 reply then arrives with `readyToInit` still true and is taken as the specials list. The fix is to clear `readyToInit` in the authOk handler when not yet initialized. The page 1 reply is then the main list again, and the normal page 2 follow-up runs. When already initialized, I leave things as they are. I'll update the ListItemResponse comment to match.

`pendingProducts` is filled with `Add` on both the Android and iOS paths. A token seen again before the server's Ok or Error reply throws. Purchases are probably replayed after a reconnect, so that can happen. Assigning through the indexer replaces the entry instead, and the class comment should say so.

The old-price helper takes the first character of `localizedPriceString` and appends `localizedPrice * 2`. That only works when the symbol comes first and the decimal formatting happens to match the store's. For "5,99 €" it takes the "5" as if it were a symbol. I could format the decimal myself, but I don't know the culture the store used. Instead I'll double the digits in place, walking from the right with a carry and skipping any non-digit. Symbols, separators and decimal places stay where the store put them. A leftover carry needs a "1" inserted before the first digit, so "$9.99" becomes "$19.98". A known limit is that thousands grouping is not recomputed when the number gains a digit.

Tests should pin down two things. First, a reconnect while billing initialization keeps failing: the store is not initialized on return to the lobby, and after it initializes the specials are exactly "welcome1". Second, a euro-formatted product, "5,99 €", shows an old price of "11,98 €" next to its own current price.